Two problems show up in the category menu form (the one with the Sarbarg tab control). Each time the user switches categories, the old tab pages, their buttons and the buttons' fonts are left alive, so window and GDI handles keep piling up during a long session. On top of that, when the per-machine column-count setting is 0 or unset, building the menu throws. Category switching should stay stable over hours of use, and an unset column count should just mean no forced line breaks.

Today the rebuild calls xtraTabControl_Sarbarg.TabPages.Clear(), which only detaches the pages. They, their SimpleButton children and the Font objects set on those buttons are never disposed, so every category switch leaks handles. My fix is to take a list of the current pages before clearing, collect the distinct fonts used by the buttons on them, clear the collection, and then dispose the pages and the fonts. I collect first because after Clear the collection is empty. I use Distinct because buttons probably share a font, and disposing one font twice should be avoided. Disposing a page disposes its child controls, but not a Font assigned to them, so the fonts need their own pass. Whether any of these fonts are also used by a control that lives on needs a look before I commit to this. If one is, disposing it here would break that control.

In the button loop, Math.DivRem(j + 1, FewColInRestMenu, out r) throws a divide-by-zero when FewColInRestMenu is 0. I guard the call so it only runs when the value is positive. I also start r at -1 rather than 0, so that when the call is skipped the r == 0 row-break branch never fires. A test should switch categories many times and confirm handle counts stay flat. It should also build the menu with the setting at 0 and check that nothing throws and there are no row breaks, and confirm the setting at 4 still breaks after j = 3, 7 and 11.